The repositories and model classes still depend on Iesi.Collections' HashedSet and ISet. We want them to use the framework's own System.Collections.Generic sets, so the Iesi dependency can go. Behaviour must not change: duplicate-dropping, the ArrayList results, and empty sets on new instances.

In this repository method, the criteria query uses an AliasToBeanResultTransformer to produce stub T objects that have only their ID set. The code passes criteria.List<T>() through a HashedSet<T> so that duplicates from the availability join collapse by T's equality, then wraps the result in an ArrayList. When I drop the Iesi using, the set has to become System.Collections.Generic.HashSet<T>. HashSet<T> is not an ICollection, and ArrayList's constructor wants one, so I first turn the set into an array with CollectionHelper.ToArray. This keeps the return type as the same ArrayList for callers.

Deduplication still depends on T's Equals and GetHashCode. I should check that each T used here compares by ID, because stub objects with only the ID set may not compare the way I expect. The other repositories and the model classes, Product and Waermepumpe, switch their HashedSet and ISet members to the framework types, and the NHibernate mappings probably need a look too. A test should run a query whose join returns duplicate rows and confirm that the ArrayList holds each distinct T only once.